The startup registry has no example model asset, so a model bundle has nothing it can list, and the animated-model path goes unexercised. Please add a sample animated model with two named clips, a collider and a named material, registered so a bundle can reference it.

ISARStart builds placeholder prefabs at startup and registers them by name: ancherEffect gets a FrameAnimControl, then come the red-packet game and one entry per weather name. None of them is a model that a model bundle could list, so the loader path for animated models has no asset to resolve. The naming convention matters here. A name containing "hsani" marks an animated model, which is probably what routes it to ISARWidgetDerivedManager, and that path probably expects clips named ani_0 and ani_1 and a material it can find by name.

I'll build it the same way the other entries are built: Look(Prefab("hsani_box")). I'll rename the shared material on its MeshRenderer to "body", add a BoxCollider so it can be hit or picked, and attach an Animation holding two empty AnimationClips named ani_0 and ani_1 in a loop. Then I'll register it as "hsani_box". I still need to check that Prefab actually gives the object a MeshRenderer with a shared material. Renaming sharedMaterial touches the shared asset rather than an instance. A test should check that "hsani_box" resolves through the registry and carries both clips, the collider and the "body" material.